Several top-menu behaviours go unchecked, and some may be wrong today. Claiming a featured quest should show that quest's own reward, such as "Food 100", in the completion popup. When popups close, the layout should come back with the correct title label. A daily time box that is already open when the city scene loads should show its marker right away, not only after something refreshes it. Once no rewards are left, the daily timer should read just "Daily reward". Resuming an unfinished colosseum battle should log no error. Players see all of these, so they need to be right and protected by tests.

The top-menu tests already reach each of these states but stop short of checking what the player sees. FeaturedQuestClaim taps complete_btn and checks that CompletePopup opens. It also checks that foodLabel reaches "3,100", that the particle played once and that the achievement text moved on. It never reads the popup's text, so a generic or wrong reward message would pass. UiModeLayouts opens and closes popups and ends with Mode(tm, "CITY", true), but never looks at labelTitle. DailyRewardSubtitle throws away the TopMenu that City() returns, so it cannot check objDaily. After both rewards are used, it goes straight to the info popup without checking the timer label.

I would rather extend these tests than write new ones, because their setups already produce the states I care about. In DailyRewardSubtitle, Time_left is set to 0 and the second step's Wait to 0 before City() runs. That is exactly the case of a box that is open at scene start, which is probably where a marker that only updates on a later refresh would fail. So I keep the returned tm and assert tm.objDaily.activeSelf before any tap. After the second Escape and the frames, dailyTimer/label should read exactly "Daily reward", with no leftover countdown. The popup check only needs Assert.Contains("Food 100"), because the message may have surrounding text. For the layouts test, labelTitle should read "Setting" once the popup loop finishes. I still need to confirm in the menu code which popup that title comes from. I also update the comments above the tests so they describe what is now checked.

Any code that these new assertions show to be wrong has to be fixed in the top menu and popup code. I also want the colosseum lobby's UnfinishedBattleResumes test to prove that entering logs no error. To do that, it captures Console.Out around Enter() and restores it in a finally block, so a failure cannot leave the console redirected. It then asserts that the log has no "[Error]" while the level is still "battle".